The game code uses several overlapping sets of named constants for the same ideas. Game states are spelled one way in the update logic and another way in the drawing code. Power-up notifications use a separate message list. Enemy kinds have two parallel lists as well. Because every value is cast to an int and compared, nothing checks that the two sides agree. A state set in one place can silently miss the branch meant to handle it elsewhere. I want one shared vocabulary for game states, power-ups and enemy kinds across the project, so these comparisons line up by construction.

Right now this file drives state changes with `GameStates` values. After a session ends it goes to `GameStates.MENU`. When a game finishes it picks `GIVEHIGHSCORE`, `DISPLAYHIGHSCORES` or `MENU`, depending on whether the score beats `highScoreData.Score[9]` and whether high scores are available. The draw code switches on a different enum, `gameStates`, with names like `NAME`, `HIGHSCORE` and `WORLD`. Everything is stored as an int in `gameState`. The only thing tying "give high score" to "draw name entry" is that two separate enums happen to share numeric order. That coupling is invisible and easy to break.

The same split appears in two other places. The network message switch compares `messageSinceLastCom` against `Messages.gotLife`, `gotFlames` and so on. Enemy classes report their identity through `Sprite.SpriteName.ENEMY_*`, while `getUnlockedEnemies` builds its list from `EnemyType`. Whatever consumes that list and matches it against `getName()` depends on yet another implicit numeric alignment. The root problem is that each subsystem grew its own enum, and casting to int hides any mismatch.

I'll move everything onto one enum per concept: `GAMESTATES` for screens, `POWER_UP` for pickups and `ENEMIES` for enemy kinds. The draw switch and the update transitions will then name identical members. Game over will go to `NAME_ENTRY` or `HIGHSCORES`, which are exactly the cases the draw switch handles. I could keep the old enums and add casts or alias constants between them. That would preserve the fragile order dependency and leave two names for each concept, so I'd rather delete the duplicates and let the compiler flag every leftover use.

The enemy list needs care. `getUnlockedEnemies` pairs each enemy with a round threshold: 0, 10, 20, 30, 40, 50, 60, 80, 90, 110, 130 and 150. The thresholds stay as they are; only the enum member attached to each changes. Each member has to be the enemy that should unlock at that round, and it has to match what the corresponding class returns from `getName()`. Squiddy, spinner, stiker hive and seeker now return `ENEMIES` values, so the unlock list must use the same enum or spawning will pick the wrong class. I'll check each pairing against the spawn code instead of trusting position. The power-up switch has a similar dependency. Whoever sends `messageSinceLastCom` over the network must encode it with `POWER_UP` too, so the sending side probably needs the same change. Both peers run the same build, so the numeric values will match on the wire.

Other files need the same treatment. The draw switch and the objective states move from `objStates` to the matching unified names. Enemy `getName` overrides change as well. Since the draw code is also moving to the `BlendState` form of `SpriteBatch.Begin` and to integer alpha in `Color`, I'll do the whole compile-driven sweep in one pass. Any stray reference to the old enums will show up as a build error, not a silent misroute.

A test should pin down three things. First, after game over, the state chosen for each combination of high-score qualification and availability is one the draw switch actually renders. Second, each `POWER_UP` value produces its expected sound and temp message text, for example "got 1 bomb" for `BOMB` and "TIMESLOW" for `TIMESLOW`. Third, `getUnlockedEnemies` returns exactly the expected enemies for rounds just below and at each threshold. For example, only the floater appears at round 0, and the list is complete at 150.